When a distinta is built from database rows, optional numeric fields such as PercIgp, TitoloAlcolEff, TitoloAlcolTot and MassaVolumica are meant to be left out of the output when their value is zero. At present they are only left out when the column text is exactly "0". A zero stored with decimals, such as "0.00" or "0,000", is treated as a real value, so the field is emitted as zero and marked as specified. Any zero value, however it is written, should leave these optional fields unset, in every product section that handles them.

In the FrabDesignProd2, FrabProdotto3 and EvalProdotto1 builders, each optional decimal field is guarded by comparing the trimmed column text with the literal "0". Only when that comparison says they differ does the code convert the text with Convert.ToDecimal, assign the property, set the matching Specified flag and log the value. The columns involved (FB21MAV, FBD3PIG, FBD3TAE, EVD1PIG, EVD1TAE, EVD1TAT) hold decimal quantities. When their text form carries decimal places, as "0.00" or "0,000" does, the string check lets it through. The body then converts it to 0m and flags it as present, so an optional element goes out with a zero value that should not be there.

The fix is to compare the number, not its text. I will wrap the guard in Convert.ToDecimal and test the result against 0. That is the same conversion, with the same current-culture parsing, that the body already uses. I could instead list more zero spellings, or use decimal.TryParse, but a list of strings is fragile across number formats and cultures. TryParse would quietly hide bad data that today surfaces as an exception inside the block. Matching the existing conversion keeps the guard and the assigned value consistent: whatever counts as zero when assigned also counts as zero when checked.

On edge cases, an empty or whitespace-only column, or a DBNull that becomes an empty string, would throw a FormatException from Convert.ToDecimal. Under the old guard, an empty string also differs from "0", reaches the conversion in the body and throws there too. So the failure only moves to the guard and does not become a new one. Negative or non-zero fractional values still pass the check and are assigned as before. Unlike the old check, a value such as "0.0" now leaves the field unset.

The same string comparison appears in the builders for the other operation types, such as ProdottoArricchito, the Elmc, Sczc, Acet and Avlt products. Those need the same treatment so all sections behave alike, and other files probably still need a look for the same check. A test should feed rows with "0", "0.00" and the comma-decimal form, and assert that the property stays unset and its Specified flag false. It should also feed a value such as "12.5" and assert that it is assigned with Specified true.